Two faults appear in the build shop. First, after the shop opens and then gets closed by another panel, such as the leaderboard, tapping its title does nothing and the shop never slides back up. Second, when an attack changes an item in a shop slot that is hidden, the slot stays hidden and its icon never reloads. Both faults should be fixed so the shop can be reopened and the slot shows the updated item again.

In ShopView, Show returns early when _isOpenShop is set. That flag is set only when the show tween completes, and Close never clears it. So once the shop has fully opened and another UI action, such as ShowLeaderBoard, tweens it down to ClosePos, every later Show, including the one TitleOnclick triggers, is ignored. I will reset _isOpenShop at the start of Close rather than adding a separate reopen path. The flag's meaning then becomes "opened, until it hides or closes," and I will update the comment on Show to say so. I should check whether any other hide path also needs to clear the flag. ItemShopView.InitView has an inverted check: it calls SetActive(true) only when the object is already active, so a hidden slot stays hidden. The fix is to negate that condition.

The play test pins both fixes down. It logs in as a guest, shows the shop, then shows the leaderboard and asserts the shop sits at y −200. It then calls TitleOnclick and asserts the shop reaches 1400. Next it builds a slot by hand, adding the Button and Outline that the prefab would have, initialises it as a House slot and deactivates it. It pushes Attacked under the world lock, runs until IconImage.sprite is set, and asserts the slot is active.